Three failures in the ABBYY OCR wrapper need fixing. A settings file can carry a text language that this build has no mapping for, and recognition then fails instead of falling back to English as the other language maps already do. Disposing one OCR instance twice can take the shared engine away from another instance that is still live. A page whose layout holds a block that is not text, table or picture, such as a barcode or checkmark, makes the whole page fail. Each case should degrade gracefully so valid documents still get processed.

Three paths in the wrapper are fragile. When the recognizer sets up its text language, it reads `TextLanguageDict[this.Settings.TextLanguage]` with the indexer, so an unmapped value throws. The doc comment on those maps already promises an English fallback in `ResetFREngine` and for the dictionary language id, so this lookup is the odd one out. `Dispose(bool)` calls `_factory.ReleaseEngine()` every time it runs. A second public `Dispose` therefore releases again. The factory probably counts users of the shared engine, so that extra release can drop the engine from under a sibling instance. In the block constructor, the `default` branch of the type switch throws a bare `Exception`, and that failure aborts construction of the whole page.

For the language, I will use `TryGetValue` and fall back to "English", which matches the documented behaviour. Adding more entries to the map would not help, because settings can hold enum values this build has never heard of. For dispose, I will guard on `_engine != null` and null it after releasing, instead of adding a separate disposed flag. That also covers a constructor that never got an engine. `Reset` has to null `_engine` after its own release so the state stays consistent before `Init` runs. For blocks, the default case becomes `BlockType.UNKNOWN` and the block is kept rather than skipped, with no text, so block indexes stay stable.

The doc comments need updating to match. Separately, one settings test expects 50 after writing an image quality of 100, and it should expect 100.

The tests should pin three things. Setting `(TextLanguage)5`, which is presumably unmapped, should still process and recognise "Another block of text" in the second block. Disposing one factory instance twice should leave a second instance able to process. An unknown block type should come out as `BlockType.UNKNOWN` with null `Text`. The engine will not easily produce a barcode block, and its enum type is the library's embedded copy, which the tests cannot name. So I will fake the block with a `RealProxy`. It answers `get_Type` with `Enum.ToObject(returnType, 3)` and acts as its own region with no rectangles. The test builds the block by invoking the constructor through reflection.